Callers pass screen page indices to ShowScreen as bare integers. Examples are 0–3 for the shop's clothes, transport, house and pet tabs, 0 for the map, and 0/1 for the happiness and health tabs. These magic numbers are hard to read. They also break silently if the page order on a screen changes. Each call should say by name which page it opens, and the behaviour should stay the same.

Today the requirement handler maps RequirementType.Clothes, Transport, House and Pet to ShowScreen(ScreenId.shop, n, tag) with n set to 0, 1, 2 and 3. The mini-game return path opens ScreenId.map with page 0. Elsewhere, the casino popup opens the map with 0, and the two wallet buttons open happinessAndHealth with 1 for health and 0 for happiness. Nothing ties these integers to the screens' actual page layout, so a reordered tab would send players to the wrong page without any error.

I'll give each screen's pages a named enum: ScreenShopPageId (Clothes, Transport, House, Pet), ScreenPageId.Map, and ScreenHappinessAndHealthPageId (Happiness, Health). Call sites will cast to int. I'm keeping ShowScreen's int parameter rather than making it generic or overloading it per screen. That keeps the change small and leaves the other screens, such as relations with its literal 0, untouched for now. The enum values must equal the old literals exactly, or navigation shifts. A simple test should assert each enum's underlying value (Clothes=0 … Pet=3, Map=0, Happiness=0, Health=1). I should also search for any remaining literal page indices passed to ShowScreen.